GameManager has built up small bits of noise that make it harder to read and that give compiler warnings. One local variable is misspelled. Some locals are assigned and then never used. A few objects are constructed only to be overwritten on the next line. Strings that are already strings are converted to strings again. The camera reset builds its rotation in a roundabout way. I want this file tidied so it compiles without those warnings and reads plainly. Game behaviour must not change: camera reset, result screen, shop return, nitrogen setup, and the XML config parsing should all work as before.

The camera reset at the end of the round-reset routine builds a fresh Quaternion, sets its eulerAngles to Vector3.zero, and assigns it to the main camera's rotation. Euler angles of zero give exactly the identity rotation, so Quaternion.identity says the same thing in one expression and drops the local named temp. The result is the same; only the wording changes.

In the end-of-run code, and again in the shop-return branch for ShopBackType.ResultToShop, the return value of GameGUIManager.SetGUIEnable(4) is stored in a local GameObject temp that nothing reads. The compiler warns about an unused variable, and a reader may think the object is needed later. I'll keep the call, because it is the side effect that matters, and drop the assignment. Whatever SetGUIEnable does inside is untouched.

In the car-building code, the nitrogen prefab instance lives in a local spelled tempNitrohgen. The misspelling is purely local, so renaming it to tempNitrogen everywhere inside that if block is safe. The block still assigns NitrogenManager, parents to Tuijin_Parent, and sets local position, the 270-degree X rotation, and unit scale. Nothing outside the block names this variable, so no other code needs to change for it.

Three places, the default-coin loader, GetPropsConfig and GetCarPrice, first write new TextAsset() and then overwrite it straight away with the result of Resources.Load. The first object is thrown away at once, so I'll merge the two lines into one declaration that takes the loaded asset. The string given to Resources.Load and the cast stay the same. If the load fails, behaviour is as before: the variable ends up null from the Resources.Load result either way, and the parse that follows still fails.

Attribute reading calls .Value.ToString() before Split or int.Parse. XmlAttribute.Value is already a string, so ToString() does nothing for a present attribute. There is one edge case. When an attribute is missing, the indexer returns null, and the exception is thrown when .Value is dereferenced, which comes before the ToString call, so error behaviour is unchanged. The comments on the pipe-separated lists stay true. The per-level loops in GetPropsConfig still need at least Level entries and ignore extras. GetCarPrice still reads four prices per element into one flat list. The default-coin path is still inside its try block.

Nothing here should change runtime results, so what a test has to confirm is that nothing changed. After a round reset, the camera should sit at (0, 3.035, 0) with identity rotation. Loading the default player config should still write the defaultCoin value into GlobalVariables.PlayerCoin and PlayerPrefs. GetPropsConfig should produce the same Level, Time, DefaultValue and Price arrays for a sample XML. It should still throw when a list is shorter than Level. GetCarPrice should return four entries per element. The nitrogen object should still end up under Tuijin_Parent with the expected local transform. A clean compile with fewer warnings is the other check.